The mobile ribbon tests and the element tests each carry their own private copy of the same helpers: one to look up a kernel object by name, and one to press a palette item and return the new element. The copies have already drifted. The mobile version skips the mouse-up event and returns whatever name comes first in the selection rather than the element that was actually created, so its tests can act on the wrong element. I want one shared, faithful version of these helpers that both test classes use, so palette insertion behaves the same everywhere.

Right now MobileTests defines its own Obj and an Insert helper. Insert raises OnMouseDown on the palette item and calls PerformClick. It never sends OnMouseUp. It then pumps twice and returns l(0) from GetListNameSelect. So it depends on the new element being the first selected name, which holds only as long as the insert leaves the selection set that way. ElementTests has a better Press. It snapshots the page's object names through its own Names helper, which skips the page object. It then sends down, click and up, pumps twice, and returns the single name that was not in the snapshot. The duplicates exist because each test class kept its helpers private.

I'll move Names, Obj and Press into the AppHarness module as public functions, next to CallPrivate and Pump. Then I'll delete the private copies in both classes, and the mobile tests call Press wherever they called Insert. I prefer this to patching Insert to send mouse-up, because keeping two helpers lets them drift apart again. The name-difference approach is also more robust than reading the selection. In the harness, Obj has to spell out LMHypKernelWrp10.CLMObject, because I don't know whether the module imports that namespace. One edge case: SingleOrDefault returns Nothing if the press creates no element. It throws if the press creates more than one. Either outcome makes a bad insert fail loudly instead of quietly picking the wrong element. ClickOn in MobileTests keeps calling Obj, which now resolves to the harness version. Selected and InPanel stay private in ElementTests.

As for tests, the existing mobile cases should pass unchanged. In the case that adds button2, each Press should return a distinct, newly created name. I'd also confirm that nothing else in the project still refers to Insert.